Customer balances drift away from the invoices behind them. An invoice saved together with a brand-new customer leaves that customer's balance at zero. Moving a non-taxable invoice to another customer, or deleting one, still changes balances, even though a non-taxable invoice never raises a balance when it is first saved. Deleting an invoice that no longer exists should report a validation error, and nothing should be saved. Only taxable invoices should move a customer's balance, whether the invoice is created, reassigned or deleted, so that stored balances match what a recalculation gives.

When a new sale is saved, the code looks up `dbCustomer` by `SaveModel.Sale.CustomerID`. If a customer was created earlier in the same save, that ID is still 0, so the lookup finds nothing. The new-sale branch only adds `NetAmt` when `dbCustomer` is found, so the new customer's balance is never raised. That customer is not lost, though: it hangs off the sale as `SaveModel.Sale.tblCustomer` and is already staged for insert. I can add the net amount to `BalanceAmt` on that object directly. I must not attach it or mark it modified the way the existing-customer path does, because that would fight with its pending insert. The new-sale path probably already checks the memo type, since a non-taxable invoice leaves the balance untouched today, so this fallback should sit in the same place.

The edit path is where taxability is ignored. When the customer changes, the code subtracts `OldSaleRecord.NetAmt` from the old customer and adds `SaveModel.Sale.NetAmt` to the new one, with no condition. A memo-type-2 invoice that never raised anyone's balance would push the old customer negative and raise the new one. Each side should count only when its own invoice is `eMemoType.TaxableInvoice`. The old record's type decides the subtraction and the new record's type decides the addition, so a change of memo type in the same edit is handled correctly. Delete has the same flaw: `RecordToDelete.tblCustomer.BalanceAmt -= RecordToDelete.NetAmt` runs for every invoice, so it needs the same taxable check.

The outer `DeleteRecord` calls the inner overload and then goes straight to `SaveChanges`. If the inner overload returns early with a validation error, for example because the record is already gone, the outer method still saves and probably reports the save's result instead of the error. Returning as soon as `OutResult.ValidationError` is non-empty keeps that error and avoids a pointless save.

I could drop the incremental updates and rerun the full balance recalculation after every save. That would mean a heavy query on each invoice, though, and the rest of the code keeps balances incrementally. Fixing each delta keeps the stored balance and the recalculation in agreement. The recalculation is also being changed to count sales from every period, which fits how these saves adjust balances regardless of period.

Tests should cover four cases. First, a non-taxable invoice moved from one customer to another leaves both balances at zero, and deleting it leaves the new customer at zero. Second, a taxable invoice saved with a new customer gives that customer a balance equal to the net amount. Third, deleting the same sale twice returns `ValidationError` the second time. Fourth, the existing taxable create-and-delete round trip still goes back to zero.